FontSetting has two problems. After End restores the previous font, IsValid still reports true, and a second End selects the stale saved font again. Assigning one FontSetting to another copies the font but not its name or size, so the target reports the wrong size afterwards. Both should reflect the real state.

Today End checks is_begin and returns false if Begin never succeeded. Otherwise it calls Module1.fh with hdc and old_font to put the previous font back, but it never clears is_begin. So IsValid keeps reporting true, and a repeated End reselects old_font even though it was already restored. The fix is to reset is_begin to false right after the restore. That makes End idempotent: the second call returns false and touches nothing. It also makes IsValid match reality.

op_Assign clones font and copies is_begin, hdc and old_font, but it leaves name and size as they were. A caller that reads GetSize afterwards gets the old value. Equality probably compares these fields too, but that still needs a look. I'll copy name and size alongside the font clone. The shared hdc and old_font stay as they are.

Tests should cover the following:
- End before Begin returns false.
- Begin changes the selected font.
- End restores the previous font, after which IsValid is false and a second End returns false.
- After assignment, GetSize returns the source's size and op_Equality holds.